The test for the filtered folder checks that the folder page links to its configuration page, but it never opens that page. I want the test to also load the configuration for that query form and confirm it shows the folder's filter. A broken configuration page would then fail the test and not go unnoticed.

Right now the test opens WPQueryDetail.aspx with h_WPFolder=2 and checks three things: the heading reads "Orders to approve", the page links to ../WorkPortal/ConfigureFilteredFolder.aspx?iQueryFormId=2, and cases 101 and 102 are listed. It only checks that the link's href is there. It never follows the link, so the configuration page could fail or show the wrong query form and the test would still pass.

I'll open App/WorkPortal/ConfigureFilteredFolder.aspx?iQueryFormId=2 on the same signed-in host. Then I'll read the "Filter" field of the "folder" form with PageHtml.Fields and expect "Task = Approve". I compare one named field exactly, not a raw Contains over the HTML. That pins the value to the right field and not just any text on the page. The value should probably match the seeded query form 2, which I still need to confirm. The existing checks on the case list stay as they are.